Today only the server sync tests send game-written files to a temporary folder of their own and delete it afterwards. Other game tests may write into a shared persistent data path and leave files behind. Every game test should get its own throwaway data folder, so tests stay isolated and clean up after themselves.

Right now ServerSyncTests makes a temp folder named "GameTest-" plus a GUID. Its constructor points EngineLoop.PersistentDataPath at that folder, and its own Dispose deletes the folder if it exists. It also stops the in-process server there. GameTest, the shared base, resets the engine and restores statics but does nothing about the data path. So any other test whose game writes a file, such as the achievements file, probably lands wherever the path was last set, and that folder is never cleaned.

I'm moving the folder handling into GameTest. Its constructor sets the path after EngineLoop.Reset, in case the reset clears it, and a virtual Dispose deletes the folder. ServerSyncTests then overrides Dispose to stop its server and call base.Dispose. Keeping a private copy in the subclass as well would mean two folders and two deletions. The existence check still covers tests that never write anything. Other subclasses that already implement IDisposable probably need the same override, which still needs a look. A test should pin down that the path is unique per test and gone after Dispose.